Our statistics helpers hide bad input. An empty array gives a mean or median of 0, and an absolute sum over a range that runs past the end of the array is quietly cut short. Callers get plausible-looking numbers instead of learning that they passed the wrong data or range. Bad input should show up, not be covered over.

Today abs_summa stops its loop at whichever comes first, n2 or a.Length, so an n2 beyond the array just shortens the sum. The two mean routines (srednFl and the one above it) return 0 when a.Length is 0. median returns 0 for an empty array. Each of these turns a caller mistake into a valid-looking result. I'd rather drop these guards and let the normal runtime behaviour apply than add explicit argument checks with their own exceptions. Those checks would be more code, and a negative n1 was never checked anyway.

After the change, abs_summa with n2 past the end throws IndexOutOfRangeException. The mean of an empty array becomes 0.0 divided by 0, which is NaN, not an exception. For median on an empty array, the clone and sort still work and the odd-length branch is skipped, so I still need to check that the even-length line then fails on an index. Callers that relied on getting 0 need a look. Tests should pin down three things: the overrun throws, the empty mean is NaN, and the empty median fails.